Two methods in MenuFlowController carry local variables that do nothing. ShowQuestsWindow stores the created window only to return it on the next line. ShowSettings stores the settings window and never reads it again. This adds noise and probably an unused-variable warning. Tidy both so they read plainly, with no change in behaviour.

ShowQuestsWindow calls UIBuilder.CreateWindow with questsWindowPrefab and "ModalWindows", assigns the result to a local named window, and returns it straight away. The local adds nothing, so returning the call's result directly gives the same QuestListWindow to callers. ShowSettings calls WindowPrefabs.Instance.ShowSettingsWindow() and puts the result in settingsWindow, which is never read. The compiler probably flags it, and it suggests a follow-up step that doesn't exist. Calling the method as a plain statement keeps the side effect and drops the dead binding.

I'm leaving ShowSettings returning void instead of passing the settings window back. Changing the signature would widen the public surface and could affect callers, and nothing here needs the window. No other file has to change, because both method signatures stay the same. There is no new behaviour to test. At most, a test could confirm that ShowQuestsWindow still returns the created window and that ShowSettings still opens the settings window.